Bulk audio upload mixes up users' files. Staged zip files are matched on the module ID and user ID run together with no separator, so module 1 with user 12 and module 11 with user 2 pick up each other's archives. Each user's upload should only ever pick up that user's own files in that module. The audio thumbnail upload also accepts any file type. A file that is not an image should be rejected with the existing "file type incorrect" message.

The multi-audio save handler lists the Zipp folder with the pattern ModuleId + UserId + "_*.zip", then gets a display name by stripping "Files_", that same run-together prefix and ".zip". Because the two numbers are joined directly, the prefix is ambiguous: "112_" matches both module 1/user 12 and module 11/user 2. I'll put an underscore between the two IDs in both the search pattern and the prefix that gets stripped, so they stay in step. The code that writes these staged zips has to use the same ModuleId_UserId_ naming or nothing will match any more. The video path and its temp-file glob are being moved to the same scheme, so I'll check the audio staging side too. Replace removes every occurrence of the prefix, not just the leading one, so a name that happens to contain it would be changed. That is how it works today as well.

For the thumbnail, right after cleaning fuMultiAudioUploadThumbnail.FileName, I'll check that it looks like an image file name, using the same image check the video upload uses. If it doesn't, I set lblMultiAudioUploadMessage to the localized FileTypeIncorect string with the NormalRed class and return before anything is saved or any media row is created. Tests should cover two users whose IDs collide when joined, and confirm each sees only their own archive. They should also check that a non-image thumbnail produces the error message and creates no media.